The data test checks only one thing: a body part inserted into the shipped database after the program is already running comes back through the info menu query and the search. It says nothing about a new view and its model library entry that are already in the database when the program starts, as they would be for a new user. I want one test to show the whole path. The library lists the view, opening it shows exactly that view's part, and the part's info tabs and search results still come back. The added rows must always be cleaned up afterwards.

Right now the test builds the world with World.Build, steps the engine once, and only then inserts an ydjp_submodel row and five ydjp_res_relation rows for CeShiJi_L. It then queries PC_QueryData and the search. Two things bother me. The inserts sit before the try, so if an AddRows call fails partway, the finally block never runs and rows stay behind in the shipped database. And because everything is inserted after startup, the test never checks anything that the program might read only once while starting, such as the model library.

The case I care about is a fresh database that already holds a new view. To cover it I need a noun row with nounNo CS000001 whose name is 测试视图 and whose submodel list is the JSON {"CeShiJi_L":1}. I also need an ydjp_model_lib row that puts that view under a library named 测试库 in the "models" section, pointing at CS000001 through app_id. All the inserts move inside the try and happen before World.Start, so whatever the program loads during startup sees them, just as it would for a real user.

After starting, I go through RelationDao.GetModelLibList()["models"]. It comes back as groupings of rows keyed by library name, so I cast it to an enumerable of IGrouping and take the single group keyed 测试库 and its single entry. Using Single on both is deliberate. A duplicate entry, or a leftover row from an earlier failed run, should fail the test rather than pass quietly. I assert model_name and app_id together as a tuple, so a mismatch reports both values.

To open the view I could open the model library with UIFunction.instance.SelectModelBtnClick and click the item by its text, as the model library test does. But this test is about the data, so I call ModelControll.instance.ChangeView with the entry's app_id. That uses the id the library itself hands out, so the link from library row to noun is what gets tested. Loading takes time, so I run the engine for two seconds. Then I assert that PublicData.instance.ydjpNoun.nounName is 测试视图 and that currentModelData holds exactly CeShiJi_L. Comparing the whole key set catches parts leaking in from a previous view, not just a missing part.

The existing tab and search checks stay as they are and now run against the part loaded through the view. The finally block gains removals for ydjp_noun by nounNo and ydjp_model_lib by app_id, next to the existing removals for submodel and res_relation. Since the inserts now sit inside the try, a failure on an early insert still reaches those removals for rows that were never added. I expect RemoveRows to treat that as a no-op, but that still needs a look. The test name should also say that it now covers the library and the view.

The test should pin down four things. The library lists a view added before startup, under its own library name. The listed app_id opens that view with its name set. The view shows exactly the part named in its submodel list. And that part's tabs (释义, 起止点, 骨性标志, 视频) and search results come back as before.